Ships heading north or south are placed with their anchor and cells swapped. A north-facing ship gets south-style anchor math and cell list, and the other way round. Placing a ship for either heading should give the anchor and occupied cells that match that heading.

Right now the switch on shipHead sends HeadNorth into the branch that sets the anchor from rectRightTop minus ShipShape.archorPoint and builds positionList with GeneratePosList(EnumShipHead.HeadSouth, rectLeftBottom). HeadSouth goes into the branch that works from rectLeftBottom plus archorPoint. A comment there says this cross-pairing is on purpose, but the branch bodies, the south-list one especially, fit the opposite heading. So the case labels are the problem. I want to swap the labels so HeadSouth reaches the branch that already asks for the South list, and I'll drop the comment that calls the swap intended. Rewriting both bodies would do the same thing but with more churn.

The east and west cases are not part of this fix. The rotation comment above covers them, so I leave them alone. A test should place a ship with a known archorPoint facing north and again facing south. For each, it should check the anchor col/row and the cell list against what that heading should produce.